The openings grid in the left menu acts up in two ways. After an opening is deleted, the grid still shows the old row, because the list behind it does not report removals. Pressing Escape to cancel an edit commits it anyway and raises the properties-changed notice. After an edit, the caret can also land in the wrong column once columns have been reordered. Deletes should show at once, Escape should discard the edit, and focus should return to the cell that was being edited.

Right now the delete handler removes the view model from Openings and raises PropertiesChangedEvent. Openings is a plain List, so the DataGrid never learns that a row is gone. I will call ResetBinding after the event, which rebinds the grid to the current contents. Swapping the list for an ObservableCollection would be the other route, but that touches more of the class and its consumers. I put the rebind after the event so listeners see the change before the grid refreshes.

RowEditEnding always commits. It does not check e.EditAction, so Escape is treated the same as a commit. I will return early when the action is Cancel. The handler also saves CurrentCell.Column.DisplayIndex and later looks up dataGrid.Columns by that number. Columns is ordered by declaration, not display order, so after a reorder the index can point to a different column. Keeping the DataGridColumn object itself avoids that mismatch.

The sibling grid handlers and LoadCombinationsEditorWindow have the same pattern and need the same guard. A test should check that Escape leaves the model untouched and raises no event, that a deleted row disappears from Items, and that the caret stays on the edited column after a reorder.